When the report's default font size is stored as a whole number, such as 12, rather than a decimal like 12.5, changing the size should still overwrite that variable with the new value. Nothing else in the report variables should be disturbed. Coverage for this case is missing today.

The existing tests for In.ReportVariables use a size written as 12.5, and that value is replaced and written back as the DefaultFontSize user variable. I have not checked how the method finds and parses the old value. If it expects a decimal separator, or some fixed decimal form, a plain integer like "12" might not be recognised. The new size would then be appended or skipped instead of replacing the old one. I want a test that fails if that happens.

The test I'm adding builds a header followed by User1=@DefaultFontSize;12 and an unrelated User2=@Zeilen;7, then asks for 14m. It looks at the last element of the returned array, with line endings normalised, and asserts that User1 now reads 14 and User2 is still 7, in that order. Writing 14 and not 14.0 checks that whole decimals are formatted without a trailing fraction. If the test fails, the parsing or replacement inside ReportVariables needs a look. The test itself needs nothing else.